When a unit is killed it disappears from the game the same tick, so nothing can react to its death, and who killed it is not kept on the unit. Dying units should instead linger for an on-death delay, with their killer recorded, and then leave the game, leaving their wreck.

Today KillEntity posts UnitDestroyedEvent and, in the same call, removes the entity and spawns its wreck if the type has WreckAttributes. The attack test relies on that: it runs 120 frames and then checks that the target is gone, the event was posted and a wreck exists. Once killing only marks the entity as dying and the sim counts down the delay each tick before removing it, that test can no longer tell an instant removal from a delayed one. I want it to show the timing exactly.

The frame on which the fatal hit lands depends on weapon timing, so I step one frame at a time until the target is marked dying, capped at 120. From there the count is exact. The delay is 500 ms, which is four frames, so the target must still be valid after three more frames and gone after the fourth. The test should also check that the recorded killer is the attacker. The checks on the event and the wreck stay as they are, since both still have to happen. Other tests that expect a kill to remove the entity at once need the same treatment.